In the uninstall page, the "busy" state is handled by hand in two places: after launching an uninstaller, and when removing leftovers. Each place sets the busy flag and toggles the Uninstall and Remove buttons on its own. That repetition makes it easy for the flag and the button states to drift apart when either handler changes. I want the busy state kept consistent from one place, with no change to what the user sees. The file also has an unused import that should go.

Right now the uninstall handler and the leftover-removal handler each write the same pair of statements twice. Before awaiting the background work they set `busy = true` and `bUninstall.Enabled = bRemove.Enabled = false`, and afterwards they reverse both. Every handler has to remember to update the flag and both buttons together. If someone adds a third long-running action, or another button that should lock during work, they must copy the pattern again and keep every copy in step.

I'll add a small `SetBusy(bool)` helper. It assigns `busy` and sets both buttons' `Enabled` to the opposite value, and the four sites call it. I'm keeping the `busy` field rather than deriving it from button state, because the removal handler checks `busy` on entry as its guard, and that check should stay a plain flag read. I'm not wrapping the awaits in try/finally here. Adding it would change behaviour on exceptions, and this change is meant only to reorganise code. That question probably deserves its own look, because an exception from `Task.Run` would leave the page locked, exactly as it does today. The `System.Collections.Generic` using appears unneeded in this file, so I'll drop it and let the build confirm that.

Ordering has to stay the same. In the removal path, `SetBusy(false)` still runs after the rows are removed from `lvLeft` and before `Reload()`. In the uninstall path it runs before `Reload()` and the `StillInstalled` check. Tests should confirm three things: both buttons are disabled while an uninstall or removal is running, both are re-enabled afterwards, and a second removal click during work is ignored.